The fuel-capacity gauge in the fuel trade screen computes its fill ratio with an explicit conversion that appears to serve no purpose. That noise should go, leaving a plain ratio, without changing what the gauge shows in any case, including when there are no tanks.

Right now `fuelCapacity.value` is set to `(float)gl.HoldingFuel` divided by `80 * total_oil_storage`. The comment above it says that with no tanks the divisor is zero, and that float division then gives NaN or Infinity instead of throwing. I want to drop the cast. That only keeps behaviour the same if `HoldingFuel` is already a float, so I still need to check its declaration. If it is a float, the cast is redundant and this is purely a cleanup. If it is an integral type, dropping the cast would be wrong twice over. The ratio would truncate to zero for any partial load, and a zero divisor would throw. Either result contradicts the comment I am keeping.

I am not considering a zero-tank guard. The comment records the NaN/Infinity result as the known outcome, and this edit should not change behaviour. A test should show two things. A partly full store should give a fractional value, for example half of capacity giving 0.5. Zero tanks should still produce NaN or Infinity without an exception.